Every library test repeats the same three-step setup: build the manager scene, send Android's library json to WalleXSceneManager, and mark the library page as showing. The sort test also keeps a separate copy of its app names. Fold the setup into one step.

Today each library test calls BuildManager() and then repeats two lines. One sends "OnLibraryResponse" with a library json payload to WalleXSceneManager. The other sets WalleXData's mCurrentState.HomeType to CURRENT_STATE_LIBRARY. Only the payload changes from test to test. In the sort test, StartLibrary also keeps a static NAMES array that repeats the first four entries of its local names array. I want BuildManager to take the library json and do both steps itself. Every caller then shrinks to one line, and the order stays the same: scene built first, response delivered second, home type set third.

In StartLibrary, the getPinyin answers were registered before the response was sent, so that loop moves ahead of BuildManager. I'll drop NAMES and pass names[..4]. That is the four apps; Video and Guide are the built-in cards and are not part of the json. A short comment will say this. The other tests change the same way, including the one with the inline json.

BuildLibrary's returned manager appears unused, so it can return void. I'll also note in its comment why the sort panel starts first. The sort test should still pin the order of the six names after sorting by pinyin.